When the option to stamp the software name on the output image is used, nothing appears, because compose_software_name is empty. The program's name should be drawn on the bitmap in a visible colour, sized by the font_size argument, in the bottom right corner and inside the image.

Today compose_software_name takes a bitmap and an optional font_size of 14 but has an empty body, so callers get their image back unchanged. I want to draw ApplicationName onto the bitmap with a generic sans-serif font at font_size, in white. I'll measure the string first so it sits flush in the bottom right corner. I'll clamp the position with Math.Max to zero so a string wider or taller than a small bitmap starts at the left or top edge and doesn't go negative.

PictureBox3_Paint probably paints bmp_result while this may run, and GDI+ fails when two threads touch one bitmap at once. So the drawing goes inside SyncLock bmp_result_lock, the lock the paint handler likely also takes; that still needs a look. Graphics and Font are disposed through Using. A test should check that pixels near the bottom right change and that a tiny bitmap doesn't throw.